The game over screen still sends the score online whenever the player has a nickname other than "Nobody", even if the player has turned online scores off. The score should be submitted only when online scores are enabled, so the player's opt-out is respected.

Right now, in GameOver, a score that beats the stored "Highscore" is saved and NewHighScore is invoked after 0.5 seconds. Any other score goes to the GameOverTellGeosophic object via SendMessage("SendScore"), as long as that object exists and previous_username is not "Nobody". Nothing checks whether the player wants online scoring, so a player who opted out still has their results sent.

I'm adding a use_online_scores condition to that branch, ahead of the existing object and username checks, and updating the comment to match. Putting the flag in the GameOver condition keeps the decision with the other gating and doesn't touch the Geosophic component. The field still has to be declared and filled, probably from a stored preference. The new-high-score path probably also sends through NewHighScore, so that needs a look too. A test should confirm that no SendScore reaches tell_geosophic when the flag is off, even with a real nickname, and that behaviour is unchanged when it is on.